The renderer visibility check treats anything in front of the camera and within its viewport rectangle as visible. It does this even when the object sits closer than the near clip plane or beyond the far clip plane, where the camera cannot draw it. The check should count only positions between those planes, so callers do not act on objects the camera cannot render.

IsVisibleFrom turns the renderer's transform position into viewport space with WorldToViewportPoint. It accepts any point with z greater than zero and x and y inside 0 to 1. The viewport z is the distance from the camera in world units, so a position a hair in front of the lens counts as visible. So does one far past the far plane. The camera clips both away. The fix is to compare z against camera.nearClipPlane and camera.farClipPlane, both inclusive, and to keep the x and y bounds as they are. I considered GeometryUtility with frustum planes or the renderer's bounds, but that changes the meaning from a position test to a bounds test. Staying with the pivot point keeps the method's meaning and cost. I also update the comment to name the clip planes.

Callers relying on the old looser rule probably need a look. A test should place a renderer in the viewport rectangle just inside the near plane, just outside it, and beyond the far plane, and check that only the in-range one reports visible.